The DXOaeTuning test is not supported in the fitting view model. It gets neither the fitting curve types (Frequency_Leq and Both at level 65) nor the fitting curve type mapping that HitFitting gets. Also, replacing the TargetLevels collection leaves the target curves stale. DXOaeTuning should behave like HitFitting, and target curves should always reflect the current target levels.

Right now CreateCurveTypes and the fitting-curve-type getter treat only TestId.HitFitting as the fitting case. DXOaeTuning falls through to whatever the other branches do. In the test view models, DXOaeTuning is now being routed to ICouplerFittingTest, so here it should share HitFitting's branches. That means m_level set to 65, Frequency_Leq and Both as curve types, and m_curveType.FittingCurveType() as the mapping. Adding it as an extra case label is the simplest option, and it keeps the two tests from drifting apart.

The TargetLevels setter assigns the new collection through SetProperty and does nothing more. Any CollectionChanged handler stays attached to the old instance, and the targets are not rebuilt. I'll move the OnTargetLevelsCollectionChanged subscription from the old collection to the new one, and call UpdateTargets only when SetProperty reports a change. If the same instance is assigned again, it unsubscribes and resubscribes once, so no duplicate handler is left. I still need to check that a null value can't reach the setter, because the resubscribe would then fail.

Tests should cover three things. DXOaeTuning should yield the HitFitting curve types and level. Swapping TargetLevels should refresh the targets. After a swap, editing the new collection should update the targets, and editing the old one should not.